Every score that changes the score line is currently logged as a goal in the match result, including ones that turn out not to count. Per-player goal times in the match statistics should list only goals that are actually given.

Right now, once ChangeScore(_goalTeam, 1) runs, the code always appends a time (Database.TotalGameTime - GameTimeCountDown, cast to short) to either MatchResult.PlayerOneStats.Goals or PlayerTwoStats.Goals. Which list it picks depends on whether Teams[_goalTeam] is the ControlledTeam. Nothing checks whether the goal was awarded, so disallowed goals end up in the stats. The _goalGiven field already holds that answer, so I wrap the existing team branch in a check on it rather than adding new state.

I leave ChangeScore and the ScoreAction callback exactly where they are. Whether the score itself should change for a goal that is not given is a separate question, and how _goalGiven gets set still needs a look. A test should score once with _goalGiven true and once with it false, then check that only the first appears, in the correct player's Goals list, with the expected time.